The masonry checks for walls under vertical load (module 401) and for concentrated loads on masonry (module 402) have no tests that go through their input panels. A regression in the panel wiring, the material tables or the resistance formulas could therefore go unnoticed. I want tests that set up a wall the way a user would, with consequence class CC2, and compare the resulting unity check and pass/fail verdict with hand-worked Eurocode 6 values. The status code in these checks should also say directly whether each result is OK or not OK.

The test class already opens a module's panel through Open, sets the consequence class on form.Project, types into named text boxes, picks combo indices through Field, calls form.InputChanged and asserts on module.Res.Warnings. Modules 401 and 402 are not covered this way yet, so nothing pins the chain from combo selection to material strength to unity check. I am adding one Fact for 401 and one Theory for 402, following the same pattern.

For 401 I want a case I can do by hand. Clay unit group 1 with fb = 10 N/mm² and general purpose mortar M10 gives fk = 0.55 × 10^0.7 × 10^0.3 = 5.5 N/mm². Category I under CC2 gives gamma_M = 1.7, so fd = 3.235. A 1000 × 100 mm wall is 0.1 m², so the small-area reduction does not apply, and N_Rd = 323.5 kN. With 400 kN the ratio is 1.236. Moments are zero so eccentricity does not interfere. In the module code the full-section check ends the calculation once m_NEdmax exceeds 1 kN and the ratio exceeds 1. That is why I expect exactly one warning, with Kind Fail. I also assert m_NEdmax equals 400, so typing into maxAxialForceBox is known to reach the module. I write the derivation in a comment above the test so a future failure can be checked against the arithmetic.

For 402 the panel takes wall height, thickness, load width and the bearing lengths by clicking in the drawing, with a prompt each time. A test cannot do that, so I set m_h_wand, m_h_keep, m_d_wand, WallThickness, LoadWidth, Bearing1Length and Bearing2Length on the module directly. I use the panel only for the combos and the Qed/Ned boxes. The masonry is the same, so fd = 3.235. With a 200 × 150 bearing and 300 mm of wall on each side, a1 = a2 = min(0.5 × 2600 / tan 60°, 300) = 300. That gives l_ef = 800 and A_b / A_ef = 0.25. Beta is 1.2674, which lies between 1 and the upper limit of 1.3077, so neither clamp is active. N_Rd is 123.0 kN. The other checks come to 0.556 and 0.6, so the concentrated-load ratio governs. I run two loads: 100 kN gives 0.813 and passes, and 150 kN gives 1.219 and fails. Both sides of the verdict are then pinned.

The single-warning assertion is deliberate in both tests. If an extra check starts reporting, or the early stop in 401 disappears, the test should notice. I compare values to three decimals, matching the precision of the hand numbers.

While reading the 401 code for the early stop, I see the status written as (CheckStatus)(ci.m_uc > 1 ? 1 : 0), with the same kind of cast in the AddResult calls. That relies on Ok being 0 and NotOk being 1, which the casts imply but do not state. I am replacing every such cast with CheckStatus.NotOk and CheckStatus.Ok. The comparisons stay exactly as they are: m_uc > 1 for m_info and uc < 1 for the result lines. The behaviour should not change as long as the enum really has those values. I still need to check the enum declaration to confirm it. The new tests, which assert Pass and Fail through Res, guard that mapping.

I am not touching the thresholds or the formulas. The point here is to fix current behaviour to independently derived numbers. If one of the tests disagrees with the hand calculation, that is a finding to look into separately.